The device class no longer builds against the current product and interface libraries. When the device description is saved, the "ProductCategory" attribute must still carry the product's category, so saved projects keep the same product information and stay readable.

When the device is serialized, the code adds a CurrentVersion attribute from DeviceDescription and ProductCode, ProductClass, ProductCategory, ProductSeries and ProductType attributes from DeviceDescription.Product. The category value is read from ProdCategory. The product type probably exposes it as ProdCate now, so that read is what stops the build. The file probably also uses a type from PelreLin.DIAStudio.Interface that it does not import yet. Other device code is being brought in line with the same library changes, for example the new StopDownloadToDevice(null) and SetStatus calls, so this is one part of that same fix.

I read the new property name and leave the attribute name "ProductCategory" as it is. Renaming the attribute would break projects that are already saved and the code that reads them back. I'll still check that ProdCate holds the same value and type as before. A test should save a device and check that ProductCategory equals the product's category, with the other attributes unchanged.